When the ECU sits on the gateway, the tap remap replaces the taps in whatever tap storage was selected, but it does this in place and without a null check. If the model cannot be selected, the storage is null and the remap crashes. Either way, the storage that was picked earlier gets overwritten. The remap should leave the picked storage untouched, and a null storage should simply stay null.

Right now, when lmd?.isECUOnGateway is true, the code reads tap positions 0 and 1 from lttc.LastHardwareConfig and builds two TapDefinitionDouble values from them. It then clears tnsToUse.TheTaps and adds the two new taps. The existing comment already warns that tnsToUse can be null on the BaseModelCannotBeSelected branch, and dereferencing it there throws. A second problem is that tnsToUse usually points at a storage chosen earlier, so clearing its taps changes that shared object rather than a local view of it.

I'll guard the whole block with tnsToUse != null, so a null storage stays null and the hardware config isn't read for nothing. Inside the block, I'll make a new TapAndNameStorage with the same LoadbankModelName and copy over StorageType, storeKW and storeKVAR. Only that copy has its taps cleared and refilled. I still need to check whether TapAndNameStorage carries other fields that should be copied too. A test should cover two cases: with the ECU on the gateway and a null storage, nothing throws; with a real selected storage, its TheTaps come out unchanged after the remap.